When a command is loaded from XML with notifications turned off and the load fails partway, it stays silent afterwards: later property changes such as setting Message raise no PropertyChanged. A failed quiet load should still leave change notifications working.

FromXml walks the child elements: base object, RoomLocationID (skipped on copy) and MixerBlock. It returns at once when any of them fails, and already-read values stay in place. With sendNotifications false, the load probably turns _SendNotification off for its duration and turns it back on only at the normal end. Each early return skips that step, so the object is left with notifications off. Any binding on it then goes stale.

The simplest fix I see is at each failing branch: if the load was quiet, set _SendNotification back to true before returning. A try/finally around the loop would be tidier, but it would change how the success path restores the flag, and I want to keep this narrow. Setting it to true assumes it was on before the call. That is probably the normal state, but it is worth a look. The member objects also get sendNotifications passed down, so they probably manage their own flags, which also needs checking. The test should do a quiet load that fails, using a RoomLocationID whose IDNode index is beyond its count. It should assert that FromXml returns false and that setting Message afterwards raises PropertyChanged for "Message".